The developer tools' "Test HTML CMS" command does nothing when run. It should export the open project under the selected template for testing. The output goes into a "test" folder beside the project file, or under the temporary folder while the project is unsaved. Unlike the debug export, which keeps template and content in separate folders, the test output should hold the template's files, the site's data and the composed pages together in one folder. That lets the site be opened and checked as it would be delivered. Re-running it should replace the previous output.

DebugExport's Execute does all the export work inline. It builds the target folder beside the project file from ExportSettings.SDKExportDebugFolder, falling back to a Branorex folder under the temp path when the project has no file name. It uses a sibling ".parts" folder as scratch. There it saves the site's content through SiteStorage and builds the pages through PreviewController.BuildSite. It then finds the template's files, or a folder under the scratch area if the template is not found. It deletes any old output and calls ExportController.Debug, which keeps the three parts apart. Finally it deletes the scratch folder, then writes the debug HTML page from the glyph document's styles. The TestPlugin command class has only an empty constructor, so running it exports nothing.

The test export needs almost exactly the same steps. Only two things differ: the output folder's name and the final call on the export controller. I don't want a second copy of that sequence in TestPlugin. Two copies would drift apart over scratch-folder handling, the unsaved-project fallback and deleting old output. So I'll lift the steps out of Execute into an internal static helper on DebugExport. It takes the ExportSettings and the item to compose the pages with, and returns the resulting IFsoLayer. DebugExport still needs that layer afterwards to write its HTML.

The helper branches on settings.Mode. For Debug it keeps the SDKExportDebugFolder name and calls Debug. For any other mode it names the folder after the mode in lower case, so ExportMode.Test gives "test". It then calls IExportController.Export with the template files, the content and the built site. I pass null for Export's last two arguments. I should confirm those nulls are acceptable to ExportController, since the test path relies on it.

TestPlugin then gets an Execute override. It builds ExportSettings from the project's file name, or "Branorex", with the selected template and ExportMode.Test, and calls the helper with EditorController.ActiveItem. DebugExport keeps its own choice of item: the active item if it is a Page, otherwise the first page, or null. The test command hands over the active item as it is, which may be null or something other than a Page. I should check that PreviewController.BuildSite copes with both. The debug behaviour should not change: same folder, same Debug call, same scratch cleanup, same HTML afterwards. I also need to confirm that "Debug.TestHtmlCms" is wired to TestPlugin.

A command test should pin this down. Set up a project with a "Home" page and a file name in a fresh temp folder, and run the command. Then check that the "test" folder beside the file holds the template's files (for example glyphs/LayoutCell.html), a site.xml naming Home, and an index.html mentioning Home, all in the one folder. The test should delete the temp folder at the end. The existing debug command tests should keep passing unchanged.